The lazily cached `animationClips` property in the window UI class is crammed into a single long line, which makes its null checks and caching logic hard to read and review. It should be laid out readably while behaving exactly as it does now.

Right now `animationClips` is a one-line getter. It fills `__animationClips` from `windowTweenable.runtimeAnimatorController.animationClips`, but only when the cache is still null, `windowTweenable` is non-null and its `runtimeAnimatorController` is non-null. Then it returns the cache, which may still be null. Everything is packed onto one line, so the guard conditions and the assignment are easy to misread. It is also awkward to set a breakpoint on the assignment alone.

I only want to expand the property into a braced getter with an explicit if block. The conditions, the assignment and the return stay exactly the same. I am not moving the caching into `Reset` or `Awake`, and I am not changing the null-return behaviour. Callers probably already handle a null result, and changing when the cache is filled would be a behaviour change, not a cleanup. One edge case stays as it is: if there is no controller, the getter returns null and checks again on the next call. Nothing needs a new test. Existing behaviour should match.